The copy/paste logic for retouching adjustments takes its property keys from the proxy-settings interface (IProxySettings). These keys cover skin-tone uniformity chroma and its default, stray hair removal inner and outer amounts, and the four eye-brightening iris and sclera amounts. These are retouching-layer properties, so the code is tied to a settings abstraction it does not otherwise need. The retouching code elsewhere is moving to ICoreRetouchingLayer as its single source of these names. Paste should take its keys from that same place, so the names stay consistent across retouching code. Paste behaviour must not change at all.

Today this paste entry decides what to copy by comparing string keys produced with nameof on IProxySettings members. In the per-property copy loop, it skips AllSkinToneUniformityChroma and AllSkinToneUniformityChromaDefault unless argV.Settings contains them explicitly. Another method builds a propertiesToRemove array holding only AllSkinToneUniformityChromaDefault. Two paste paths call CreateStrayHairMapIfNeeded when no mask type is given and the property set contains either StrayHairRemovalInnerAmount or StrayHairRemovalOuterAmount. That method itself looks up those two amounts in m_variantRetouchValues and in each layer of m_layerValuesOrderedByFaceX. The eye-brightening removal list names the left and right iris and sclera amounts.

All of these are retouching-layer properties. Taking their names from the proxy-settings interface couples this file to IProxySettings for nothing more than spelling. In the mask creator, the skin-tone chroma default is read and written through ICoreRetouchingLayer, no longer through IReadOnlyCoreRetouchingLayer. I want this file to take its names from that same interface, so all the retouching code refers to one place and the dependency on IProxySettings goes away here. It is probably also a step toward trimming these members from the proxy settings, but I still need to check whether anything else in this file needs IProxySettings before touching its using directives.

The key point is that nameof produces only the simple member name. Switching the qualifying interface leaves every string the same, provided ICoreRetouchingLayer declares members with exactly those names. The comparisons against argV.Settings, the PropertySet lookups, and the TryGetValue calls on the variant and layer dictionaries then see identical keys. The risk is a member missing or named differently on ICoreRetouchingLayer. That shows up as a compile error, not a silent mismatch, which is exactly why I keep nameof. I still need to confirm all eight names resolve there.

I considered other routes. Writing the keys as string literals would drop the compiler check and let a future rename split the keys silently. Collecting them into a separate constants holder would add a new thing to maintain when the layer interface already carries the names. Leaving IProxySettings in place keeps the coupling I want to remove. Qualifying nameof with the layer interface is the smallest change that keeps rename safety.

Nothing about the logic changes, and I will take care not to touch it while editing. The chroma skip still applies only when the property is absent from argV.Settings. The stray-hair check in CreateStrayHairMapIfNeeded depends on && binding tighter than ||, as its comment says. The variant-level expression has no parentheses and the layer-level one does, but both mean the same: an amount counts only if it is present and nonzero. The layer check still runs only when the variant has no stray hair. The eye-brightening removal list keeps its four entries. The mask creator's read of the existing chroma default and its write under NoUndoScope line up with these keys, and that is what keeps paste and detection in agreement.

A test should pin down that each key this entry uses matches the string the retouching layer stores. It should check that pasting without an explicit chroma setting leaves the target's chroma untouched. It should check that the chroma default is never pasted, and that the eye-brightening amounts are removed. It should also check that a stray hair map is created when the variant or any layer has a nonzero inner or outer amount, and not when both are zero or absent.